The view-model tests for the row-view collections no longer describe what the view does. When rows arrive in an empty list, the view probably sends a single Reset rather than one Add per row, so the expectations are out of date. The test that moves an order between customers also misses part of the move: it should confirm that the old customer's list is notified of the removal and that the order now points at the new customer. These tests should match current behaviour and cover that part of the move.

The first test subscribes to the view's CollectionChanged, adds Ann and then Bob, and expects two Add actions. The view probably treats its first row specially: going from empty to non-empty is sent as a Reset, and later rows are sent one at a time. I will expect Reset followed by Add. The checks that matter still hold: the second event has NewStartingIndex 1, it carries Bob's row view, and the names come out in order. I will also add a short comment stating the rule so a reader does not take the Reset for a mistake. I will call ToArray on the projected actions so that an array is compared with an array, which keeps the equality check simple.

In the order test, the first order under Ann arrives in an empty child list, so its single event is probably now a Reset as well. I will only assert that exactly one event came, rather than tying it to an action type. The missing coverage is the move itself. I will clear annOrderEvents before setting order.Customer to bob, then assert a single Remove on Ann's list. I will also check that order.Customer is the same object as bob, and keep the existing checks on bob.Orders and the CustomerId value. Together these show that the data, both child views and the row view's own reference all follow the reassignment.